The World-scene test setup is copied from file to file. VisitorsTests and EconomyTests each keep their own reflection helper for setting a prefab's private serialized fields. Each repeats the same half-dozen lines to build the building-upgraded effect prefabs, and each writes the same "no exception was logged" assertion. These copies will drift as more job tests use the World scene. The wanted outcome is that every test using the World scene builds the upgrade-effect prefabs and checks for logged exceptions the same way, from one shared place. Test behaviour should not change.

Today VisitorsTests has a private static Set that writes a non-public instance field by reflection. It uses Set to wire BuildingUpgradedEffectSubController's root and animator, and BuildingUpgradedEffectController's fxPrefab and fxContainer. It also registers the BuildingUpgradedWorldEffect_Common_P prefab. EconomyTests carries a line-for-line copy of the same block and Set, plus its own static NoErrors(world) helper. Both files assert on world.Errors with the same message join. The need is plain duplication, and it will get worse as each new job test builds the same scene.

WorldScene is the natural home, since every one of these tests already makes one, and it already owns Errors and the prefab shelf. I'm moving it out of the world-tests file into its own file, with the comment updated to say it is shared. It gains NoErrors() as an instance method and an UpgradeEffectPrefabs() that registers the common world effect and wires the controller and sub-controller. The other option was a static helper class for the tests, but that would split the scene setup across two places. The Exhibit-specific world effect stays in EconomyTests, because only that job needs it. The EconomyTests header comment also has to point at the new file.

Both Set copies go, and the Visitors test calls world.UpgradeEffectPrefabs() in place of its inline block. I still need to check that nothing else calls the local Set helpers. The tests themselves pin the behaviour: the Visitors completion test still has to show the upgrade effect without any logged exception, and the economy jobs must still pass with NoErrors.